The group tool in the diagram designer still creates and recognizes the old user-defined group type, while groups are meant to be device groups. Groups drawn with the tool, and groups it finds under the cursor, should be device groups so they behave like the rest of the designer.

In the `UserDefinedGroupTool` constructor, I build a prototype `UserDefinedGroup`, call `Initialize(string.Empty, "Group")`, and then style it if its `Icon` is a `GoShape`. Later, the tool picks whatever lies under the cursor with `PickObjectDesignerObject` and casts it with `as UserDefinedGroup`. If only the prototype changed, the tool would create one group type but look for another. Then `tempGroup` would be null over a group the tool itself made, and `CanPackGroup` would receive a collection holding a null entry. So I switch both places to `DeviceGroup` together, keeping creation and detection on the same type. I keep the `Initialize` arguments and icon handling, assuming `DeviceGroup` exposes the same members; that still needs a check.

Other references to `UserDefinedGroup` across the project probably need the same update, such as serialization, palette entries and type checks. I also need to decide whether the tool's own name stays. A test should show that using the tool produces a `DeviceGroup`. It should also show that the cursor check detects an existing `DeviceGroup` under the pointer as the target group.